Loading an .ehx file has two problems. A line with non-hex characters can pass the decode check or throw, when it should be reported as a broken file. The version text is also read from lines that already failed to decode. The file also stays open until the Ehx object is finalized, so it stays locked after checking. Bad characters should mark the file as bad, and the file should be released once it has been read.

Right now the decode routine only checks that a line is non-empty and has an even length before it treats it as hex pairs. A line like "ZZ…" gets through that check and into the nibble arithmetic, with unclear results. Because of that, the decoder may not report the error it should. I want the length checks plus a check that every character is a hex digit, using Uri.IsHexDigit through All. That way a bad line falls into the existing failure branch, not some later parse. In CheckFile, the "101F9000" version match runs whatever success says. So a decoded-but-failed line could overwrite m_HexFileVersion with junk after "Error in hexfile" was set. I'll gate the match on success so the error text sticks.

For the lock, the reader is only closed in the finalizer. I'll close it right after ReadToEnd, and the sibling EncDidHex reader needs the same close. The destructor stays to close a reader that CheckFile never read, and its comment should say so. A second CheckFile call on the same object would then read from a closed reader; that probably needs a look. The test should take a good file, replace the first two characters of one line with "ZZ", and assert that CheckFile returns false and that the version is "Error in hexfile".